The draw board misbehaves in two cases. If the server sends a draw card whose id is not in the local draw card table, the list either reuses the previous entry's card or hits a null card when the first entry has no match. Opening the card group tab throws when the player has no teams. Unknown server entries should simply be left out, and the card group tab should open with an empty list when there are no teams.

In the draw list loop, `dfuCard_` is declared once outside the loop over `drawCardList` and is only assigned when an id matches in `drawCards_`. An unmatched server id therefore keeps the card from the previous iteration, so that entry is treated as the earlier card. If the very first entry has no match, `dfuCard_` is still null and the type filtering that follows runs on null. The fix is to clear `dfuCard_` at the top of each iteration and `continue` when nothing matched, so unknown entries are skipped. I prefer skipping to falling back on some default card, because a missing table row means the client has nothing it can display for that id. I also update the comment above the loop.

In the card group tab, `GM.current.playerClub.teamInfoArray.ToArray()` runs with no null or empty check, and the code then opens on the first team. I first stop any running `reloadListIEnumerator_` so a coroutine from a previous tab cannot fill the grid afterward. Then, if `teamInfoArray` is null or empty, I clear `gridObject_` with `CCRemoveAllChildren` and return. Tests should cover a server list containing an unknown id, both first and in the middle, and a player with a null and with an empty team array.